The screen views reach the UI manager in inconsistent ways. Some use `UIManager.Instance`, others `UIManager.instance`, and window IDs come from several different enums. The YueBuKeTiMingXi screen should load, show and unload its window through the same accessor and the same window identifier set as every other screen, so the UI layer has one consistent entry point.

Right now the YueBuKeTiMingXi screen view calls `UIManager.Instance` in `BeginExit` and `BeginInit`. It passes `(int) WindowsEnum.Window_YueBuKeTiMingXi` to `UnLoadWindows`, `LoadWindows` and `ShowWindow`. Other screens do the same job with `UIManager.instance` and with `WindowID`, `WindowIDEnum`, `UI_Layer_def` or `EUIType`. I am moving all screens to `UIManager.instance` and a single `WinEnum`. This file should follow that pattern: `(int) WinEnum.YueBuKeTiMingXi`, with the prefix dropped from the member name.

I keep the `(int)` cast rather than passing the enum directly, because the UIManager methods take an int ID. The `true` arguments and `UILayer.Bottom` stay unchanged.

The integer value of `WinEnum.YueBuKeTiMingXi` probably has to match whatever ID the window class registers under. That registration still needs a check, because if the value drifts the window silently fails to load. Any remaining references to `WindowsEnum` and `UIManager.Instance` elsewhere also need updating or removing. A test should enter and exit this screen and confirm that the window loads, shows on the bottom layer, and unloads.